The formset inspector never passes on the runtime events recorded during calculation, so anyone subscribed to its runtime event stream hears nothing. After each recalculation, subscribers should receive the events recorded since the previous recalculation, each exactly once, so tooling can watch what the engine did.

Right now `RecalcComplete` only refreshes the watches. The inspector already has `_rtEventSubject`, but nothing here feeds it from the formset. The formset's `CalculationContext.EventTracker` keeps an `Events` sequence. It probably only grows and is not cleared per recalculation, though I still need to check that. So on each completed recalculation I want to publish only what came after the last batch. The simplest way is an `_eventsReported` counter: skip that many events, materialise the rest with `ToList`, advance the counter by the count, then push each event to `_rtEventSubject.OnNext`.

I materialise before emitting so that a subscriber causing new events mid-emission doesn't change the enumeration. I also bump the counter first so those new events are picked up on the next pass. If the tracker can be cleared or reset, the counter would skip real events. That still needs a look. Tests should cover two recalculations in a row: the second must deliver only the new events, in order, with no duplicates, and a recalculation with no new events must emit nothing.